Several public methods on the decoder class have misspelled names: GetAllDiplayChannel, GetActivedDiplayChannel, GetResolutionByDisplayChanel, GetLayoutModeByDisplayChanel and GetVideoFormatByDisplayChanel. The typos make the API harder to search, read and call correctly. These methods should be spelled properly, and every caller, including the setup UI, should keep working exactly as it does now.

Five display-channel accessors on the decoder class carry spelling mistakes. "Diplay" appears in two of them, "Chanel" in three, and one uses "Actived" where "Active" is meant. Their behaviour is correct. GetActivedDiplayChannel returns an empty string when no channel matches the active type. The layout-mode lookup uses key 0 on a Dorlezo profile and returns 0 for an unknown name. The video-format lookup returns 0 when nothing matches. I only want to fix the names, so the bodies and doc comments stay as they are. I'm renaming the methods in place rather than adding correctly spelled wrappers next to the old ones. Keeping both would leave two names for the same thing, and the callers appear to be internal to the solution, so nothing outside should depend on the old spellings.

Every call site has to move to the new names in the same change, or the build breaks. That includes the UI page that fills the output-type, resolution, layout and video-format boxes. I still need to search the solution for any other references to the old names, such as other pages, tests, or reflection or binding strings that the compiler wouldn't catch. While I'm in the area I'll fix the nearby local `_copyCamerChannelList` to `_copyCameraChannelList`, since it's the same kind of slip. No new test is needed, because behaviour is unchanged. Existing tests that call these methods only need updating, and a clean build shows the rename is complete.